The text box helper behavior mishandles paste. Even when OnlyNumber is false, pasting strips out everything but digits, so ordinary text boxes cannot receive pasted text. When OnlyNumber is true, the filtered digits replace the entire contents of the box instead of going in at the caret or over the selection, which wipes out whatever the user already typed. Separately, pressing Enter runs EnterCommand even when that command reports it cannot execute. Paste and Enter should behave the way users expect.

The pasting handler is registered unconditionally in OnAttached, and its body never looks at OnlyNumber. It pulls the string from the DataObject, keeps only the digits, assigns them to AssociatedObject.Text, moves the caret to the end, and cancels the command. So every text box using this behavior loses non-digit pasted content, and numeric boxes lose their existing text on each paste. The comment in OnAttached even describes this behavior, so it needs rewriting to match the new one.

I'm keeping the registration where it is and returning early from the handler when OnlyNumber is false. That way the handler still follows the property if it changes at runtime, with no need to add or remove the handler. For the numeric case I'll set SelectedText to the filtered digits. That replaces the selection, or inserts at the caret when nothing is selected, and leaves the surrounding text alone. I record SelectionStart before the assignment and put the caret at start + result.Length. CancelCommand still runs so the raw clipboard content never gets in. One edge case: if the clipboard has no digits, result is empty, and setting SelectedText will just delete the selection. That seems acceptable for a paste over a selection. MaxLength is not enforced by this path and probably needs a look.

For Enter I'll check CanExecute(null) before Execute(null), since a disabled command shouldn't fire. The event stays unhandled either way.

Tests should cover these cases. With OnlyNumber false, pasting mixed text inserts it unchanged. With OnlyNumber true, pasting mid-text inserts only the digits at the caret, replaces a selection, and leaves the caret after the inserted digits. A command whose CanExecute is false is not executed on Enter.